When a process has no incoming control channels, the parser looks up its scenario using a hand-typed "default" string, in two separate places. This can drift from the scenario name the rest of the code treats as the default. The default-scenario lookup should use the one shared definition.

In both switch statements on numberIncomingControlChannels, the zero case calls d.GetScenario with the literal "default". The one-channel case reads the scenario name from the SCENARIO attribute instead. ProcessScenario already has a DEFAULT constant. Keeping a separate literal here means a rename or typo would quietly make this lookup miss the scenario that other code creates or expects. I am replacing both literals with ProcessScenario.DEFAULT rather than adding a local constant in this file, because that would just be a second definition that could drift.

I need to check that ProcessScenario.DEFAULT currently equals "default". If it does, behaviour is unchanged. If it does not, this change alters which scenario is found, and existing models may depend on that. A test should parse a process with no incoming control channels, through both code paths, and assert that the scenario it gets is the same one other code reaches through ProcessScenario.DEFAULT.